The local holding the shower particle system's main module is called `shwomain`, which reads like a typo and makes the lighting code harder to follow next to `steammain`. It should get a clear, correctly spelled name, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the scripts.

In this method I take `steamP.main` into `steammain` and `showerP.main` into `shwomain`. Later, depending on `AI.lightoff`, I set the shower module's `startColor` to white with alpha 0.3f when the light is off and 0.8f otherwise. The name `shwomain` looks like a misspelling of "shower". It sits right next to the cleanly named `steammain`, so anyone scanning the code has to stop and work out what it means. I'm renaming it to `showermain` to match both `showerP` and the `steammain` pattern.

It is a local variable, so the rename stays inside this method. I only need to update its declaration and the two `startColor` assignments. `ParticleSystem.MainModule` is a struct that writes through to the particle system, so the new name changes nothing at runtime. The other scripts in the same cleanup (`watchtctimer`, `rbor`, `randint`) are separate renames. No test is needed beyond confirming that the code compiles and the shower alpha still follows `lightoff`.